In the parts-list report's assembly tree, an assembly that holds a partly checked sub-assembly next to a fully checked part shows as fully checked. It should show as mixed (indeterminate), because some parts under it are hidden. Today the checkbox overstates what is visible, so the tree misleads the user about what the report shows.

The parent-state calculation in the BillOfMaterial components loops over a node's children. The loop body has two branches. The first sets hasChecked, probably for unchecked children, since the naming is unclear. A Checked child sets isBlend. After the loop, isBlend without hasChecked yields Checked. A child whose own state is Indeterminate matches neither branch, so it is simply skipped. That is the bug. In a tree like Frame, Mid, Sub, where Sub holds A checked and B unchecked and Mid also holds C checked, Mid sees only C and comes out Checked, and Frame follows it. The fix is an else branch. Any child in a third state, meaning Indeterminate, returns Indeterminate at once. A single mixed child settles the parent whatever its siblings are, so there is no need to add another flag to the end-of-loop checks. The early return also carries up the tree naturally, because each level sees a mixed child.

For the test, the existing sample assertion builds its text-and-state string inline. I want the same thing for a second report, so I am pulling it into a small CheckStates helper. The new case needs a checks.3d sample under data/bom with exactly that nesting. It pins the whole chain as Frame, Mid and Sub Indeterminate, with A Checked, B Unchecked and C Checked. The existing sample's expected string must still pass unchanged.